In the HSL curves panel, the code that adds a new dot to the curve stores the two limits from GetmaxInOut in variables called max1 and max2. The names say nothing about which is the in limit and which is the out limit. That makes the clamping and the bezier handle assignment hard to read and check. The variables should have meaningful names, and the dot should behave exactly as it does now.

When a dot is added, the code takes the click position as a fraction of LinesCanvas width. It calls ColorGradingHSLCurves.Instance.GetmaxInOut, which returns two out doubles. Each is clamped to 0.25, then halved, and the results set the new dot's horizontal handle lengths. Calling them max1 and max2 hides the fact that GetmaxInOut, by its name, returns an "in" and an "out" value in that order. Anyone reading the assignment BezHIn = max2, BezHOut = max1 has to open the method to work out what is happening.

I will rename them maxIn and maxOut, matching their position in the method's signature. This is a rename only. The clamp to 0.25, the halving, and which value goes into BezHIn versus BezHOut all stay the same, so BezHIn still gets the second out value and BezHOut the first. The new names make that crossing easy to see. Whether it is intended is a separate question that probably deserves a look inside GetmaxInOut, but it is out of scope here. No other code uses these locals, so nothing else has to change. A check that adding a dot gives the same handle lengths as before is enough.